The list-editing dialog misbehaves under Mono. If a user clicks into the grid's blank "add" row, or a list starts empty and then gets rows, Mono's grid creates stray blank rows of its own. Edit and Delete then treat those rows as existing entries instead of new ones. Delete can leave the table's row behind, and pressing OK can skip a cell or row that is still being edited. Categories with no picture also fail to format. The dialog should add, edit, delete and save on Mono exactly as it does on .NET, with no phantom rows and no lost input.

Today every branch of btEdit decides between "add" and "edit" by comparing dgLV.NewRowIndex with the row of the first selected cell. That works on .NET, where the placeholder row is the only row with no data behind it. Mono's grid behaves differently. When its current cell lands on the placeholder, through a click or because rows arrive in an empty list, it makes real rows: a blank row added to lcdtList, a pending DataRowView, or a grid row with no bound item at all. NewRowIndex has already moved past these rows. So a user who clicks the blank row and presses Edit gets the edit path on an empty row, and reading cells such as mnpropName from it goes wrong.

The fix starts with a wider test than the index comparison. A row counts as new if it is at NewRowIndex, has no DataRowView behind it, or is a blank new row. A blank new row is one that is IsNew or in Added state and whose every column still equals its column's DefaultValue. The default-value check matters: a row the user really added and filled in is also Added, and it must stay an existing row. I could have tracked which rows Mono created, but comparing against the defaults needs no extra state and covers both the blank and the pending rows.

Treating these rows as new is not enough, because they would still reach lcdtList and be saved. I need one routine that puts the rows right. It turns AllowUserToAddRows off so the grid does not make a placeholder mid-cleanup. It optionally deletes the row the user chose to remove; btDel needs this because Mono's Rows.RemoveAt drops only the grid row and not the DataRow behind it. It then ends the edit on every view row, deletes the blank new ones, and refreshes the CurrencyManager before turning the placeholder back on. Mono also keeps an internal new_row_editing flag. If it stays true, no fresh placeholder appears, so I clear it by reflection. That lookup is guarded with a null check so that .NET, which has no such field, is unaffected. If the current cell was on the placeholder, I put it back in the same column of the new placeholder so the user's typing continues where it was.

Several callers need this routine. Save calls dgLV.EndEdit first and then the cleanup, since Mono leaves the edited cell and row uncommitted when OK is pressed. btEdit runs it at its end, and btDel uses it in place of RemoveAt. CellEndEdit queues it through BeginInvoke instead of running it inline: the grid is still inside its own edit handling at that point, and Mono accepts a second new row only after the rows are set right. DispDetail turns the placeholder off while a list loads, then restores it before fitting the columns, so loading into an empty list never triggers the phantom row.

Separately, AddImageColumns builds the hidden mnstoimgTN and mnstoimgFS columns. Today they are DataGridViewImageColumn, and Mono's image cell throws while formatting DBNull for a category with no picture. btEdit only reads the raw byte arrays from these cells, so text columns carry them just as well and never try to render an image.

Tests on Mono should pin down the following. Clicking the placeholder and then pressing Edit opens the add path with id 0. After OK, no blank rows remain in lcdtList. Delete marks the right DataRow as Deleted. Text still being typed in a cell is saved when OK is pressed. Loading into an empty list leaves exactly one placeholder. A category with no picture displays without error. On .NET, the reflection lookup finds nothing and behaviour should stay as it is today, which still needs a check.